In the chain-blow attack coroutine, the reused WaitForSeconds local has a terse abbreviated name, `wfs`, that says nothing about its role. It should get a descriptive name so the hit loop reads clearly, with no change to attack timing or behaviour.

In `HandleAttack`, one WaitForSeconds is built from `delayBetweenAttacks` before the loop. It is then yielded after each hit's damage and chain-blow effect. Its name, `wfs`, only echoes the type. A reader has to look back at the constructor to learn that it is the pause between hits. Renaming it `waitBetweenAttacks` makes the yield line explain itself and matches the field it is built from.

I keep the single cached instance, as the existing comment intends, and do not build a new one per iteration. The variable is local to the coroutine, so nothing outside this method refers to it. The loop bounds, the post-wait check and the skipped final attack all stay as they are. The same cleanup is being applied alongside in ChainBlowHelper, InputEvents, BaseAttack and ActiveSkillHandler. No test needs to change: the number of hits and the delay between them should match what they were before.